In the routine that clears the contact book, the two scratch handle variables have misleading names. `InContactGroup` actually holds a contact made by `ContactCreate`, and `OutContactGroup` holds a group made by `ContactGroupCreate`. Nothing about them is "in" or "out", and only one of them is a group. Readers have to trace each call to learn which handle is which, and it is easy to pass the wrong one. The names should say what each handle holds. Behaviour must not change, and the explanatory comment should agree with the new names.

The method gets the `DataCommon` singleton and sets up two `IntPtr` scratch handles, both starting at `IntPtr.Zero`. It fills one with `ContactGroupCreate` and the other with `ContactCreate`. It then loads group 0 and calls `ContactBookSetupContact`. Next it walks `nContactCount` contacts, fetching each into the contact handle and deleting it. After that it walks the groups with `ContactBookGetGroup(j, …)`, checks `ContactGroupGetType`, and for groups that stay it resets the colour to 0 and calls `ContactBookUpdateGroup`. At the end it frees the group handle with `ContactGroupDelete` and the contact handle with `ContactDelete`. Failures are logged but never stop the method, and the comments say so.

The problem is naming, not logic. `InContactGroup` is passed to `ContactBookGetContact`, `ContactBookDeleteContact` and `ContactDelete`, so it is plainly a contact. `OutContactGroup` is passed to the group calls and freed with `ContactGroupDelete`. The In/Out prefixes suggest a direction of data flow that does not exist, and "ContactGroup" on the contact handle is simply wrong. Both are plain `IntPtr`, so the compiler cannot catch a handle passed to the wrong call. That makes the names the only guard a reader has.

I'm renaming them to `pContact` and `pGroup`. The `p` prefix matches handle names already used nearby, such as `pContactPhone` in the contact edit code. The same naming pass in other files turns `telnos` into `pPhone`, so the convention stays consistent. I considered names like `contactHandle`, but the short `p` form is what the surrounding code already uses. I'm not wrapping the handles in typed structs either. That would give real type safety, but it would mean touching the `DataCommon` interop surface, which is far beyond a readability fix.

The main risk is a mix-up during the rename. Since both handles are `IntPtr`, putting `pGroup` where `pContact` belongs would compile and misbehave quietly. So I'm mapping each use by its original name, not by guessing from the call. Every former `OutContactGroup` becomes `pGroup` and every former `InContactGroup` becomes `pContact`. That covers the group loop, the colour get and set, the update, and the two frees at the end. The comment at the top of the method names both handles, so it needs the new names too. Otherwise it will point at identifiers that no longer exist. The closing comment says every path past the confirmation reaches the release, including the breaks out of the group loop. That stays true, because no control flow changes.

Nothing outside this method refers to these locals, so no other code needs to follow. I'll still check that no leftover use of the old names remains in the file. A compile pass will catch any I miss, since the old names will no longer be declared. The sibling files being cleaned up in the same spirit are independent renames of their own locals.

For testing, what matters is that behaviour is identical. Running the clear-contacts path should produce the same sequence of `DataCommon` calls as before. That means the contact deletions use the contact handle, and the group lookups, colour reset and `ContactBookUpdateGroup` use the group handle. Both handles are released at the end even when the group loop breaks early on a `ContactBookGetGroup` error. The log output should also be unchanged, since none of the message strings change.